The CALTANOR Server health check and the client it relies on are hard to read because of how they spell things out. Every result in the health check is built with a fully typed `new ValueTuple<HealthCheckStatusDto, string>(...)` constructor. In the client, error results are built by nesting static `Result` helper calls inside one another. Please make both files read naturally without changing behaviour. Each health check outcome should state its status and message plainly, and each error result should read in the order it is built. Every status, message, error description and exception must stay exactly as it is today.

Right now the health check's method returns a pair of status and message, and every exit path constructs it explicitly. There are two `SKIPPED` early returns: one for a disabled config and one for a missing `CaltanorServerTarget`. There are the five non-default arms of the switch on `telemetry.ServerStatus`, and there is the `CRITICAL` return in the catch block. Each of these repeats `new ValueTuple<HealthCheckStatusDto, string>(...)`. The generic arguments only repeat what the method's return type already declares, so they add noise without adding information.

Tuple literals say the same thing. The return type gives each literal its target type, so `(HealthCheckStatusDto.SKIPPED, "...")` converts to the declared pair. In the switch expression, every arm except the throwing default is a literal of the same shape, so the natural type of the whole switch is still that pair. I considered introducing a small helper or a named result type. That would widen the change, though, and the tuple syntax already removes the clutter. The messages have to stay character for character, including the concatenation with `WebConsoleUri` and `e.Message`. The default arm must still throw `ArgumentOutOfRangeException`, so nothing in the mapping moves.

The client has the same readability problem in a different form. `Result.WithException(Result.WithErrorDescription(Result.Error<T>(...), ...), exception)` has to be read from the inside out. I am moving these call sites to the fluent chain `Result.Error<T>(...).WithErrorDescription(...).WithException(...)`, and `Result.LogErrorResult(_logger, ...)` becomes `_logger.LogErrorResult(...)`. This only works if `WithErrorDescription`, `WithException` and `LogErrorResult` are callable as extension methods on the result and the logger. So the static helpers probably need their first parameter marked with `this` in the shared result utilities, and I still need to check those and any other callers. The order matters: the description is applied before the exception, exactly as in the nested form, and the error codes "WebConsole Unavailable" and "WebConsole Parse Error" stay unchanged.

A test should pin down that each `CaltanorServerStatusDto` value maps to the same status and message as before. It should also cover the disabled and no-target paths and check that a thrown exception yields `CRITICAL` with the exception message appended. On the client side, a failed response and a request exception should produce a result carrying the same error, the same description and, where applicable, the same exception as the nested calls did.